In extractWantedChars, the second parameter is named strReplaceChars, but the method keeps those characters and deletes everything else. The name suggests the opposite and misleads callers and maintainers. The parameter name and its doc comment should say these are the characters to keep.

The method copies strSearchString into strReturn and walks it character by character. For each position it sets bolDeleteChar to true, then clears it if the character matches any entry in the second argument. The doc comment already says that argument holds "the characters to be kept". Only the identifier, strReplaceChars, says otherwise. It reads like a replace-or-remove list, and that inverts the method's meaning for anyone who glances at the signature. I am renaming it to strWantedChars, which matches the method name and the comment. I am not changing the behaviour. Keeping the old name and expanding the comment would leave the confusing name at every place the parameter appears.

The parameter is used in the doc comment, the signature, and the inner loop's bound and comparison, and all of them need the new name. The method is private and C# callers here pass arguments by position, so other call sites probably need no change. I should still check for named-argument uses in this class. Behaviour stays the same, so any existing test should still pass. A simple check that only the wanted characters survive is enough.